Singleton lookups across the game scripts are written the long way, as SingletonBase<GAManager>.Instance or SingletonBase<SoundManager>.Instance, and there are redundant casts around Instantiate and the singleton's generated instance. The goal is to make these call sites shorter and easier to read, with no change in behavior.

In MenusManager, the game-start and game-closed analytics events and the sound change on each state switch all reach the managers through SingletonBase<GAManager>.Instance or SingletonBase<SoundManager>.Instance. GAManager and SoundManager probably derive from SingletonBase of themselves, the way MenusManager derives from SingletonBase<MenusManager>. If so, Instance is a static inherited from that base, and GAManager.Instance resolves to the same property. I should confirm that both classes actually inherit it before I rewrite the calls. Spelling out the generic base adds noise and nothing else, so I'm rewriting every call site in this file to the short form.

The same cleanup applies to GameplayManager, CarBlast and SingletonBase. Instantiate takes a GameObject and already returns one, so the "as GameObject" is redundant. In SingletonBase, T is constrained to Component, which already exposes gameObject, so the cast to MonoBehaviour can go. None of this should change behavior. A test needs to check that the GameStart, GameClosed and LevelStart events are still logged, that ChangeSound still gets the final state after the rate-popup swap, and that the music volume changes and the explosion sound still go through SoundManager.